The permit list shows each permit's state by its name, but editing the state cell saves that name into storage where the state code belongs. The record no longer matches how other permits are stored. The permit list also has no coverage for its everyday flow: editing a cell, adding, zooming and removing a picture, and deleting a permit, with a second open permit list kept in step. I want state edits saved as codes, and that whole flow pinned down so it keeps working.

The storage class's permit cell-update switch maps each grid column to a permit field. For "colState" it passes `value.ToString()` straight into `P(t, FieldName.Permit.State, ...)`. The grid shows states by name; the existing rows are picked out by "Texas", not a code. So the edited value that reaches storage is the display name, and the permit ends up with "Texas" where a code should be. Number and date edits don't have this problem, because what the grid shows is what gets stored.

The simplest fix is to translate at that one point. `MyDataGridViewCustomColumns.Data.States` already pairs names and codes, so I'll add a small private helper. It walks that table from index 1 up to `GetLength(0)`, since row 0 is probably not a real state. When column 0 matches the name, it returns the code in column 1. If nothing matches, the value comes back unchanged, so a value that is already a code, or an unknown one, passes through. I could instead make the grid column carry codes and only display names, but that touches the column type and every place that reads the cell, which is far more than this needs.

For the test, I'll restore the sample, open the permit list from the menu, and open a second `Permit_List` beside it. Editing Texas's number should reach storage through `pGetById` and appear in the other grid after `DoEvents`. Uploading a purple picture should store that colour. Zooming should leave a tag on the image cell, and removing the picture should clear it from storage. Deleting should remove the permit and leave one row in both grids. Driving a state edit through the grid is still worth adding to exercise the new mapping directly.